The program that gathers the test files into one answer file keeps the list of file paths in a field named `tt`. The name says nothing about what it holds. Anyone reading the loop has to trace back to the `GetFiles` call to learn that it is the list of files in the tests folder. Please give that field a name that says what it contains. The program must behave exactly as it does now: same folder, same loop, same substring and dot handling, same appended output. Only the name should change, so the code is easier to follow and maintain.

Right now `Main` fills the static field `tt` with the result of `File.GetFiles` on the tests folder. It then walks an index `i` from 1 while `i` is less than or equal to `Array.GetItemCount(tt)`. On each pass it reads `GetArrayValue(tt, i)` in two places. The first is to take two characters starting at position 68 of the path as a marker, which loses its trailing dot when it has one and is then prefixed with a space. The second is to read that file's contents, which are appended to `allotv.txt` followed by the marker. The field name `tt` hides all of this, so the reader has to work out what it holds.

The need is purely readability. I am renaming the field to `testFiles` because it holds exactly the array of test file paths. Other options are possible, such as also renaming `t` and `i`, or restructuring the loop. I am keeping the scope to this one identifier so the change stays a pure rename with no chance of altering behaviour. `i` is a conventional loop index. `t` is probably also worth a better name at some point, but that is a separate step.

The field is referenced in five places, and all of them have to change together. These are the declaration, the assignment from `GetFiles`, the `GetItemCount` bound in the loop condition, and the two `GetArrayValue` calls. Missing one would leave a reference to a name that no longer exists, and the build would fail, so the compiler checks the work for me. The field is `private static` inside `_SmallBasicProgram`, so nothing outside the class can refer to it by name. Whether any other file in the project relies on the name still needs a quick search, but a private field makes that unlikely.

There are no new edge cases, because the logic does not change. The existing quirks stay exactly as they are. The marker still depends on the folder path keeping its exact length so that position 68 lines up. Output is still appended rather than overwritten, so a second run duplicates every entry. The hardcoded paths under the student1 desktop also remain. The comments already describe those quirks, and I am leaving their text untouched.

For checking, the best test is behavioural equivalence. Run the program against the same tests folder on a fresh `allotv.txt`, before and after the rename, and confirm the output files match byte for byte. That should cover the file count and order, the contents, and the space-prefixed markers with the dot stripped from single-digit ones. A clean build is the other thing to confirm, because it shows every reference was updated.